The attached mouse behaviours (mouse enter, mouse leave, double click) can subscribe their handler to the same element more than once. When that happens, one mouse event runs the bound command several times. Each behaviour should fire exactly once per event, no matter how often it is attached.

Each of these attached behaviours has a property-changed callback that casts the dependency object to UIElement. When the cast succeeds, the callback adds a static handler: MouseEnter_ to MouseEnter, MouseLeave_ to MouseLeave, and DoubleClicked_ to MouseLeftButtonDown. Nothing checks whether the handler is already attached, so every time the property changes on the same element, another subscription piles up. The command then runs once per stacked subscription, which is probably the duplicate firing people notice after a binding re-evaluates or a template is reapplied.

The fix is to remove the handler right before adding it. Removing a delegate that isn't subscribed does nothing, so the first attach still works, and any later attach replaces the earlier subscription. The handlers are static methods, so the removal matches them reliably. I could track subscription state with an extra attached flag instead, but that adds more state for the same result. Changing the property several times should now leave exactly one subscription, and a test should confirm that a single event executes the command once.